The beer declaration editor still treats the older beer form as its second supported version. The declaration versions have been reworked to the 2020 forms, and the beer declaration should now accept the new beer form in place of the old one. It needs the same column numbering the old form had, so the beer editor keeps working once the version set changes.

Right now the beer declaration control's constructor throws "Версия … не является версией пивной декларации" for anything except Beer_v12 and Beer_v10. FixColumnsForVersion renumbers captions when the version is Beer_v10, for example colIncomeTotal to "14" and colSoldAmount to "15". The version enum is being redefined as Strong_v11, Beer_v12, Strong_v37 and Beer_v38, and Beer_v10 no longer exists. Any check against it breaks, so this control has to point at Beer_v38.

I'm mapping Beer_v10 one-to-one onto Beer_v38 rather than writing separate new logic. The turnover-item helpers already put internal income and outcome into the Beer_v38 branch, and the print report now uses Beer_v38 for the form-8 template. That suggests the new beer form keeps the old alternate layout. I still need to check that the caption numbers carried over really match the 2020 form. A test should confirm that Beer_v12 and Beer_v38 both construct without error, that both strong versions throw, and that only Beer_v38 gets the renumbered captions.